The NewPay diagnostics method is awkward to read. It builds a list, then patches a separately created "server response" item inside the try/catch, then appends it. I want all three checks (payment type, server address, server response) declared together in one place, so the report is easy to scan and extend. Callers should see the same report.

Right now the method builds a List<DiagnosticItem> with the payment-type and address entries. It then creates an empty "Ответ сервера NewPay" item and fills in its Result from both the success path and the catch block of the WebClient call, setting IsOk only on the success path, and only then adds it to the list. The server-response logic ends up split across three places. I'd rather reduce the network probe to one fact, the exception message or null, kept in a local error. After that, the result can be a single array literal that builds all three items, with Result = error ?? "Сервер отвечает" and IsOk = error == null.

Returning an array instead of a List only compiles if the method's declared return type is an interface such as IEnumerable or IList, so I need to check the signature and any callers that cast to or mutate a List. While simplifying the address entry to address ?? "Не задан", I notice it no longer uses IsNullOrWhiteSpace for the text the way the old code did. An empty or blank address would no longer show "Не задан" as its Result, while IsOk still goes false. I should decide that case deliberately. Tests should cover three cases: a reachable server, an unreachable one where the exception message surfaces with IsOk false, and a null or blank address.